The mouse-selection handler keeps the editor's mouse caret mode (normal, line selection, auto-scroll) on the text highlighter object of the input state. That is the wrong place for it. The mode describes where the mouse drag is, not anything about highlighting, and having it on the highlighter ties drag selection and auto-scroll to that component. The wanted outcome is that mouse-tracking state sits with other mouse-related state on the input state. Drag selection, double-click word extension and auto-scroll must keep behaving exactly as they do now.

Right now every read and write of the caret mode in this mouse-selection class goes through editor.GetInputState().eTextHighlighter.fMouseCaretMode. Several places set it. The focus path sets it to SelectLines. Mouse-up sets it back to Normal. A press inside the text region sets it to SelectLines. Mouse-move switches on it to decide whether auto-scroll takes over, and only extends via DragSelectLines when the left button is down, fMouseDown is set and the mode is SelectLines. Double-click handling checks for AutoScroll. The caret-placement routine skips an unchanged location unless the mode is AutoScroll, and uses SelectLines to decide whether to extend by whole words.

The problem is ownership. The field is mouse-interaction state, yet it lives on the highlighter. Anything that only cares about the drag, including this class, ends up depending on the highlighter's layout, and any code that replaces or resets the highlighter could silently drop the drag mode. My plan is to give the input state a mouse-state object, reached as mouseState, that owns fMouseCaretMode. Every access here then goes through that object instead of eTextHighlighter.

I could instead add a plain getter/setter for the mode on the input state itself. That would hide the storage, but a dedicated mouse-state object groups the mode with whatever other pointer-related fields probably belong beside it later. It also keeps the access pattern close to what is there now, so the edit in this file stays mechanical. I am keeping the field name fMouseCaretMode and the MouseCaretMode enum unchanged so the semantics are obviously the same.

The edge cases are about ordering, not logic. None of the conditions change. The SelectLines check still combines with fMouseDown and the left button, and the AutoScroll exception in the unchanged-location early return still applies. The risk is a missed reference. If anything still reads the old highlighter field while this class writes the new one, auto-scroll or drag extension would quietly stop working. I also need to make sure the new mouse-state object is created before the first mouse event, probably when the input state is built. Otherwise the very first press would dereference nothing.

Outside this file, the input state type needs the new member. The field has to come off the highlighter, or at least stop being used there. Every other reader of the mode has to be updated: possibly the auto-scroll timer, rendering that shows a line-selection cursor, and keyboard handlers that reset the mode. All of those still need a look. Removing the old field outright is the safest way to make the compiler find every leftover.

Tests should pin down the behaviour. A press inside the text region followed by a left-button move extends the selection. Releasing returns the mode to Normal, and later moves do not extend. With the mode set to AutoScroll, a move at an unchanged location still advances the caret. A double-click followed by a drag extends by whole words only while in SelectLines. A test that the highlighter no longer carries the mode would also guard against drift.